The SpinButton's text box won't let users type negative numbers or decimals. Typing a lone minus sign, a trailing decimal separator, or something like "0." or "-0" gets treated as finished input. Leading zeros are stripped or the text is swapped for the current Value, so the entry is wiped before the user can continue. The box should accept partial numeric input, using the current culture's separator and sign. Separately, clearing the default value to null should no longer break the property-changed callback.

Right now the TextChanged handler bails only on empty text, then tries Double.Parse. A bare "-" or "3." is partial input. A bare "-" throws, and the handler's catch probably deals with that in a way that doesn't keep the user's text. Text starting with "0" and longer than one character gets its zeros trimmed, so "0.5" mid-typing becomes ".5". Anything that parses to zero, like "-0", is replaced by Value.ToString(). Each assignment to tb.Text raises TextChanged again, so the rewrite runs immediately and the user never gets to finish. I'll read the decimal separator and negative sign from NumberFormatInfo.CurrentInfo rather than hard-coding "." and "-", since Double.Parse uses the current culture too.

I'll keep the existing flow and add guards rather than rewrite validation. Return early when the text is just the negative sign or ends with the separator. Skip zero-trimming when the text starts with "0" followed by the separator. In the zero branch, leave the text alone if it contains the separator or the sign, because "0.0" or "-0" may still grow into "0.05" or "-0.3". Plain "0" or "00" keeps today's behavior. An edge worth noting: "-007" isn't trimmed, since it doesn't start with "0". That stays as is.

defaultValueChanged currently casts NewValue and OldValue straight to Double. That breaks once the default value can be null. I'll unbox as Nullable<Double>, skip the callback when the new value is null, and pass OldValue via GetValueOrDefault. The property's registered type probably needs checking to confirm it's Double?. Tests should cover typing "-", "1.", "0.", "0.5", "-0" and "007" under both a "." and a "," culture, plus setting the default to null and then back to a number.